Removing the body armour, or starting with none, can crash the game. The code that picks the hero's armour class letter (m, h or l) reads the name of item 0, which has none. An empty body slot should instead count as light armour, l.

When choosing Prefix, the code takes ItemList(CharVar.ItBody), copies its ItType into ItName, and calls ItName.IndexOf("(U)") on the item's name to decide whether it is a unique. An empty body slot is item 0, and item 0 has no name. That IndexOf call is probably a null dereference, so unequipping armour in the inventory panel, or any redraw that reaches this code with nothing worn, can fail.

I'll guard the unique check with CharVar.ItBody <> 0. It has to be AndAlso, not And, because VB's And would still evaluate the right-hand side and still crash. I prefer this to giving item 0 a dummy name, since other code probably treats item 0 as "nothing" and relies on that. With the guard, an empty slot skips the unique branch. The by-type branch should then send it to "l", but since ItType of item 0 is probably empty as well, I need to check that it really lands there. A test should take off the body armour by tapping the inventory's Body slot and redraw without an exception.